On the purchase invoice screen, many controls do nothing when the user works with them. Pressing Enter does not move to the next field. Leaving the provider box does not load that provider's tax and discount and does not retax the rows. Typing a discount percent does not fill in the discount amount. Changing the invoice type does not refresh its date setting. The keyboard-driven entry flow these routines were written for should work again, because users enter invoices with the keyboard and currently get wrong or missing totals.

This part of FrmPurchaseInvoices has a set of Private Subs with event-handler signatures: KeyUp routines for TxtInvoiceNo, CmbWarehoseName, CmbBatchNo, BtnAddItem, BtnNew, CmbTypeInvoice, TxtDiscountItems, TxtPrice, CmbItemName, TxtQty, CmbItemNo, CmbUnitName, CmbNameProvider, TxtProvNo, TxtDiscountAmount and TxtDiscountPer. It also has Leave routines for CmbItemName, CmbNameProvider, TxtDiscountPer and TxtDiscountAmount, plus a few SelectedIndexChanged and SelectionChangeCommitted routines. None of them carries a Handles clause. They are ordinary methods that nothing calls, so the behaviour their comments describe never happens.

The cause is the wiring, not the logic. The bodies look right. TxtDiscountPer_Leave takes the total read through Clsmain.GetDisNo, multiplies by the percent and 0.01, and rounds to 4 places. CmbNameProvider_Leave calls GetProviderData before TaxTypeAmount, so the rows are retaxed with the new provider's ProTax. The KeyUp routines move focus on Enter. I want these routines bound to their controls and the bodies left as they are.

I'm adding a Handles clause to each routine rather than calling AddHandler from the constructor or load code. The other partial files of this form get Handles added in the same way: LblGaidNo_Click, the ToolStripMenuItem clicks, CmbFund_KeyUp, DGVINVOICE_CellDoubleClick and BtnNew_MouseClick. Keeping one style means a reader can see a routine's trigger at its declaration. Handles needs each control field declared WithEvents. I still need to confirm that where the fields are declared, and the control-creation routine in the other partial file must create every control named here, including CmbBatchNo. A missing or non-WithEvents field would stop the build, which is better than the current silent failure.

I need to rule out double wiring. If some other place already attaches any of these routines with AddHandler, Handles would make them run twice. That matters for TaxTypeAmount, for GetDiscountAmount and for the Enter-driven add-item paths, so I'll search the project for AddHandler on these controls. Some new triggers need care. CmbTypeInvoice_SelectedIndexChanged calls GetDateTypeIn, and once bound it can also fire while the combo is being filled during form load, possibly before the data it reads is ready. I need to check that GetDateTypeIn tolerates that. CmbNameProvider_SelectedIndexChanged and the warehouse routine have empty or comment-only bodies, so binding them costs nothing. Most KeyUp routines use On Error Resume Next and CmbItemName_Leave swallows exceptions, so failures there will stay quiet rather than surface.

CmbItemName gets both a Leave and a KeyUp handler, and CmbNameProvider gets Leave, KeyUp and SelectedIndexChanged. I have to consider whether pressing Enter, which moves focus, also fires Leave and runs SearchAutoItem or GetProviderData a second time. That is probably harmless, but it is worth watching with a real invoice. The same wiring problem exists in the other partial files of the form, for the label clicks, menu items, fund and payment combos and the grid, and those get the same treatment so the whole form comes alive at once.

A test should open the form and check a few things. Leaving TxtDiscountPer with a total of 1000 and 2.5 percent should give 25 in TxtDiscountAmount. Leaving CmbNameProvider should run GetProviderData and then retax the rows. Pressing Enter in TxtInvoiceNo while DTInvoice is disabled should skip the date. Each handler should run exactly once per event, to catch any duplicate wiring.